The title screen's news panel comes up without the expected news. Its slots are not filled again when the online news listing updates or when the server connection comes up. A listing that arrives with no entries also pushes aside the built-in default news, so the panel has nothing to show. The title screen should always show news: the downloaded items when there are any, otherwise the defaults, cycled through the slots in turn. It should refresh on listing updates and on connect. The title-menu test should check this alongside sign-in, XP and server status.

Today TitleMenu creates its TitleNews helper in OnInitialize but never ties it to the OnlineNewsListing. Nothing calls RefreshNews when the listing raises OnUpdated or when the connection state turns CONNECTED. So the news slots keep whatever they had at build time. In the listing itself, NewsSource returns the listing whenever it is non-null and only falls back otherwise. An empty downloaded listing therefore wins over the fallback news, and every slot comes up blank. That is the root of the empty panel, and it disagrees with GetNews, which the comment says already treats "a listing with news" as the condition.

For the listing, I make NewsSource require a non-empty listing before preferring it, so the fallback covers both "nothing yet" and "nothing useful". In TitleMenu I subscribe RefreshNews to OnUpdated in OnInitialize when a listing is assigned. I unsubscribe in OnDestroy, guarding against a null listing or a missing _titleNews. I also call RefreshNews in the CONNECTED branch, since that is when a fresh listing is most likely to matter. I prefer this to polling or refreshing on every enable, because the event already says exactly when the data changed. The first-entry block also starts the main menu as the title's via StartAsTitleMenu, next to the one-time quest request.

Edge cases: the title menu may have no listing assigned, so both the subscription and the removal need the null check. Refreshing before any listing exists must still pick from the defaults. When the news runs out before the slots do, the picking should wrap back to the first item rather than leave a slot empty.

The existing title-menu test has to build the pieces the news path depends on. It needs an OnlineNewsListing with two default news assets, and it must assign that listing to title.OnlineNewsListing before the menu object is activated. Each asset is a NewsContextInfo with its localized-string holders created, a header, a body, a link and a lang. The lang is set to "US", probably so the language selection keeps them. I add a frame after login and after creating the listing, probably so their startup work finishes before navigation. I add one more frame after navigating, so connection handling and the refresh have run before the asserts.

The test should pin down the visible result rather than the internals. Under NewsRoot, the NewsTitle labels should read NEWS_PATCH, NEWS_EVENT, NEWS_PATCH. That shows the defaults are used, that the slots take them in order, and that the picking wraps. The summary comment should mention the news slots so the test's description matches what it checks.